Two helpers in this file read market data and reinforcement settings differently from the rest of the code. The mid price taken from a market-data row averages whichever bid and ask come first, even when the levels are not sorted by price. The next reinforcement step for a contract is worked out by separate code that can drift from the spot-rule logic. I want the row mid price to use correctly ordered best levels. I want contracts to pick their next step the same way rules do, while still using the contract's own drop percent.

Right now `RowMid` takes `row[4]` and `row[5]` as raw `JArray`s and averages `bids[0][0]` and `asks[0][0]`. If a feed sends levels in any other order, that is not the best bid or ask. The dictionary reader already builds a `MarketDepth` that sorts bids descending and asks ascending. I am pulling that sorting into a `Depth(bids, asks)` helper so a row can go through the same path. `RowMid` then returns `d.Last`. I still need to confirm that `Last` is the mid of the two best levels, as the old formula was. `Depth` returns null only when both sides are empty, so I keep the explicit zero checks on `Bids.Length` and `Asks.Length`. That way a one-sided book still gives 0, as it did before.

`GetContractReinforceLastConfig` clamps `HasReinforceTimes` into `ReinforceConfig` and returns that step. With no steps, it copies the contract's four reinforce fields into a new `CoinReinforceInfo`. The same choice probably exists for rules in `ReinforceStep`, so I am routing contracts through it. Rules can fall back to a buy drop percent, but a contract has none. So I pass the contract's own `ReinforcePercent` and `ReinforcePercentBack` as the fallback, so a zero drop stays the contract's own. I pass `Math.Max(HasReinforceTimes, 0)` without the upper clamp. I must check that `ReinforceStep` caps the index at the last step, and what its final `false` argument does.

Tests should cover: unsorted row levels giving the true best-level mid; one empty side giving 0; times beyond the config length returning the last step; and an empty config returning the contract's own values.